The head type's allowed-resource collections (AllowedNozzleTypes, AllowedCameraTypes and AllowedNozzleChangerTypes) are typed by a bare `ResourceIDs`. That name resolves through the file's imports, so it is not clear which enum these public lists carry. The surrounding proxy objects now expose resource identifiers as the contracts-layer enum, `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. These three collections should expose the same contracts-layer type. That way callers get one consistent resource-ID type across the proxy API, and no ambiguity or conversion between two same-named enums is needed.

Right now the three collection properties on this head type, AllowedNozzleTypes, AllowedCameraTypes and AllowedNozzleChangerTypes, are declared as `ListProxy<ResourceIDs>`, and so are their private backing fields. The property types are fully qualified down to `ListProxy`, but the generic argument is just `ResourceIDs`. Which enum that means depends on the file's using directives and on the enclosing namespace. Given the neighbouring code, it is probably the proxy-side `Proxy.Business.Types.ResourceIDs`.

That is the need. Elsewhere, the resource-ID surface of the proxy objects is being moved to the contracts enum. The VisionSystemType field for supported camera types is retyped. BaseTypeID and BaseResourceObjectId now return the contracts type. The VersionDependentAllowedFeederTypes property now returns contracts-typed lists. In one file the `ResourceIDs` using alias is repointed at the contracts namespace. If these three head collections keep the proxy enum, the public API mixes two enums with the same name. Anyone combining, say, a nozzle type's BaseTypeID with AllowedNozzleTypes would have to cast. I want all of them to agree.

I am spelling out `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` in full on both the properties and the fields. The other option is to change or add a using alias at the top of this file. But an alias changes every bare `ResourceIDs` in the file at once, and some of those uses may still need to mean the proxy enum. The `DefaultValue` attribute elsewhere still names the proxy type, for example. A full name at each declaration is local and cannot be shadowed, and it matches how the rest of these declarations are already fully qualified. I am keeping the `CollectionType("ResourceIDs", ...)` attribute arguments as they are. They are strings describing the collection's key part, not type references, so they do not decide which enum the list holds.

Edge cases. Whatever code constructs and fills `_fieldAllowedNozzleTypes`, `_fieldAllowedCameraTypes` and `_fieldAllowedNozzleChangerTypes` now has to create `ListProxy` instances over the contracts enum. That is probably in the constructor or in a LoadData/LoadDataFromBase path. If that code still uses the bare name, it will no longer match the field type and will fail to compile, so I need to look at it. The same goes for any place that copies values from contract data into these lists. If it previously converted between the enums, that conversion can probably go away, but I should check that the numeric values line up before relying on that. Serialized instances of this class are another concern: the generic argument of the stored list changes, so any persisted binary data needs a look.

Other code also has to follow. Callers that read these properties and compare against `Proxy.Business.Types.ResourceIDs` values, or pass the lists to methods expecting the proxy enum, will need updating. The compiler should flag most of them. Any reflection-based code that inspects property types, such as editors or the model/collection attribute machinery, should be checked to make sure it is not hard-wired to the proxy enum.

A test should pin the public contract. It should check by reflection that the generic argument of AllowedNozzleTypes, AllowedCameraTypes and AllowedNozzleChangerTypes is the contracts-layer ResourceIDs. It should also check that a head type loaded from contract data carries the expected identifiers in each of the three lists, so that nothing is dropped or mistranslated in the retyping.